The bitmap rotation routine in the menu code hard-codes its buffer size, its small-display height and the column bound for the source index. It should take these values from the named bitmap dimension settings, so that changing a display size cannot leave the routine silently out of step.

Right now the routine sets dataSize to a literal 768 while dataHeight already uses BITMAP_HEIGHT. In the small-buffer branch, taken when buffer.Length is below 700, it switches to BITMAP_SIZE_64x48 but sets the height to a literal 8. The inner loop then reads src[(47 - i) * dataHeight + j], and 47 is presumably the last column index of the bitmap. These literals are probably the same values as the named constants, so today's output should not change. The risk is that they drift apart the moment any dimension is edited. The 700 threshold is left as it is.

I'll use BITMAP_SIZE, BITMAP_HEIGHT_64x48 and BITMAP_WIDTH - 1 in place of the literals. I need to check that those constants exist with the right values. I also need to confirm that BITMAP_WIDTH - 1 is the correct bound for the 64x48 branch too, since the old literal 47 applied to both sizes. A test should rotate a known buffer for each size and compare it against the current output byte for byte.